After saving the integration settings in the cashier UI, the MonetPlus panel and PAX pairing keys do not follow the new settings until something else refreshes the tab. Enabling PAX and saving should make the pairing key available right away, on the same tab, without reopening it.

At present the terminal keys in Terminals.Controls get their visibility from Cashier.GetSetting<bool> on each key's Tag only in the existing refresh loop, which probably runs when the tab is loaded or a terminal is started. Save on this control is inherited, so it stores the rows but leaves the keys as they were. The PAX test has to work around this by fetching the integration tab again after btnSave before it can find btnPaxPair. I want Save to refresh the keys, but not every key. MonetPlus and PAX read their settings at each payment, so their keys can follow the saved values at once. The other terminals still wait for the start that connects them, and showing their keys early would be wrong.

So I override Save. If base.Save() fails I return false and leave the keys alone. Otherwise I set visibility for btnMonetPlusPanel and btnPaxPair only, then return true. The test should stay on the same tab after saving. It should assert that lblStatus reads "Inställningarna är sparade", then click btnPaxPair on that tab. It then waits for the status to move away from that saved message, not away from an empty string.